Two geometry bugs need fixing and pinning with tests. A line's slope getter can disagree with the slope that line fitting reports for the same two points. Pieces of a stroke drawn right-to-left are not treated as one line when their directions sit on opposite sides of ±180 degrees.

GeomLine.GetSlope only returns the stored slope field, so its value depends on whatever last set that field, not on the current end points. The same-line check compares get_angle values with a plain absolute difference against MIN_ANGLE_SAME_LINE. Two pieces heading left can come out near +180 and near -180, which gives a difference close to 360 even though they are almost parallel, so the stroke does not merge. I plan to compute the slope from posStart and posEnd inside GetSlope. For the angle check I will take the smaller of diff and 360 - diff, which fixes the wrap-around without changing how get_angle reports angles elsewhere.

The getLine test already fits a stroke from (100,100) to (400,160). I will assert that a GeomLine built on those points returns the same k within 1e-9. In the get_lines test I will add a leftward stroke with a small jog, 500,130 to 300,130 to 300,100 to 100,100, and then a turn down to 100,300. It should give two lines, with the first one ending near (100,100).